The Yu script, which moves an object back and forth along x between two points, misspells its right-side members as "rigth". The private distance field is dsRigth and the target point is rigth. This is part of a naming cleanup across the project's scripts. Other misleading names are getting fixed at the same time, such as methods called Item or BulletCreate that do something else. The goal is correct spelling so the code is easier to read and search, with no change in behaviour.

Yu stores two endpoints. One is left at negative distance on x and the other is rigth at positive distance on x, and both keep the starting y and z. Start picks the initial target v3 from rightBool. Move recomputes dsLeft and dsRigth every frame. When either distance reaches zero, it swaps v3 to the other endpoint and flips localRotation between 0 and 180 degrees on y. The only problem is the spelling "rigth". I want to rename both fields to dsRight and right everywhere they appear: the declarations, the assignment in Start, the else branch, and the distance check and swap in Move.

Both fields are private, so nothing outside the class should refer to them. The [Header] attribute sits on a private field without [SerializeField], so it probably doesn't show in the Inspector either way. That means the rename shouldn't touch any serialized scene data. The public rightBool is already spelled correctly, so I leave it alone. I'm keeping the <= 0 comparisons and the MoveTowards-based logic as they are, because this is a rename only. A quick play-mode check should confirm the object still travels between -distance and +distance and turns around at each end just as before.